The client forms call `MergeFrom` and set `FetchMode` with a scattered mix of enum member names. These no longer match what the PriteTra library offers, so the forms do not line up with the library. Every form, including the drug-stage epicrisis panel, needs to use the library's current merge and fetch settings and still behave the same for users.

Today this form merges the edited `clonedItem` back into `item` with `MergeOverwriteMode.Existed`. It then calls `SetDirty` so the merged values show and count as unsaved. The designer code sets `FetchMode` to `OnFirstAccess`. Across the forms the same two operations use many different names: `None`, `MissingOnly`, `IfBlank`, `Existed`, `DoNotFetch`, `LazyFetch`, `Immediate`. That suggests the library's enums were probably consolidated. I want one consistent value per operation rather than a per-form alias or shim, so I switch this merge to `KeepExisting` and the fetch mode to `None`, matching the sibling forms.

I still need to confirm that `KeepExisting` brings the clone's edits into the live object. Its name hints that values already present may win, and `SetDirty` only makes sense if the edits actually land. I also need to check that `FetchMode.None` does not stop this panel's list from loading. Elsewhere `Immediate` became `Default`, not `None`, so the mapping is not uniform. Some comments still describe the old modes and need a look. A test should open the form, edit an item, and check that the merged values appear and save, and that the list fills on load.